When ads are turned off, a player without an internet connection who loses a level can't leave it: Retry and Levels on the lose menu do nothing. With ads switched off, the internet connection shouldn't matter, and both buttons should always move on to the next screen.

In the lose menu, both the Retry and the Levels handlers first check the app rating. After that they move on only when GameVars.InternetStatus() is true. In that case they set showingAds, call ShowInterstitialAds, and schedule Retry or Levels after 1f. The connectivity check exists only for the interstitial. So when ads are off, gating on it just strands offline players. The smallest fix is to let the same branch run when !GameVars.adsOn. I'm assuming ShowInterstitialAds probably shows nothing when ads are off. I still need to confirm that, because the tests expect MobileAds.ShownAds to stay empty. I'd rather not restructure into a separate no-ads path, since the scheduled transition and the showingAds flag should behave the same either way.

The OK handler that leads to the win menu has the same internet gate, so it needs the same condition. The lose test should become a theory over adsOn. When ads are off, connectivity is also off. The test should assert that no ad is shown and that both GameLayer and LevelSelectionLayer are still reached. A separate test should cover OK leading to the win menu while offline.